The command that emails the article 69 / 69B list fails when it gets two or three parameters. Its first value picks the list ("0" or "1"), and the three options are meant to follow. Today, a call with only some of the options throws an index error, and the user sees an error message instead of an email. A call should send either with the three options it supplies or with the defaults ("1" for each), never crash. The same partial-parameter crash exists in the SAT viewer parameter check. The duplicated members and stale imports across the CLS_Execute partial files also need tidying.

In the email branch of CLS_Execute, the first parameter chooses the list. "0" uses CLS_Articulo69BAL and "1" uses CLS_Articulo69B_BAL, and any other value only shows and closes the wait form. Both list branches then test ParameterList.Count > 1 and, if it passes, read positions 1, 2 and 3. The guard does not match the reads. With one value, the defaults "1", "1", "1" are sent. With two or three values, the code indexes past the end of the list, and the catch reports the error. Only one value, or four or more values, work as intended.

The cause is a bound that checks for "more than the selector" when the code needs "selector plus three options". I will change both guards to ParameterList.Count > 3. Then every index that is read is known to exist, and anything shorter falls back to the defaults. I considered reading each option on its own and defaulting only the missing ones. That would quietly mix caller values with defaults in ways no one asked for, so the all-or-nothing rule is easier to explain. The comment above the branch should say just that: with four or more values, positions 1 to 3 are the options; with fewer, all three are "1".

A side effect needs care. Two or three values no longer produce an error; they send with defaults. A caller who passed partial options by mistake will now get an email instead of a failure. I think that is acceptable, but it belongs in the comment. Values past the fourth are still ignored, as they are today. The "0"/"1" selector logic and the wait form captions do not change.

The SAT viewer check in another partial file has the same flaw. It enters its block on _params.Count() >= 3 but reads _params[3]. Raising that to >= 4 means the FacturaDireccionEnum and CFDITipoEnum checks only run when both groups exist, and the comment that describes the out-of-range case goes away.

While I am in these partial files I will clean up their declarations. ParentForm is declared in several parts of CLS_Execute, and LoadingSplash appears more than once. Those declarations should go from these parts, but I still need to confirm that a single definition remains reachable, probably on CLS_BaseWinFormsExecute or in one remaining part. The imports of LORVAVEX.PROCNASA.GLOBAL should become using static, which suggests GLOBAL is a type whose members are used unqualified. Whatever the project expects there, and all the unused namespaces I drop (SATWSProcess, CTRL_Menu, the PROCNASA.Windows ones, and others), need a build to confirm nothing still depends on them. QuoteArgument in another part also appears to be unused and can go, after a search for callers.

A test should call the email path with selector "0" and with "1" at lengths 1, 2, 3, 4 and 5. It should check that lengths 1 to 3 call SendEmailResult with "1", "1", "1" and raise no exception, and that lengths 4 and 5 pass positions 1 to 3 through. Another selector should send nothing. For the viewer check, three groups should skip enum validation, and four groups with an unknown direction or CFDI type should still raise the "no existe!" message.